Getting the next request number for a request type fails at runtime instead of returning a number. The lookup should work against the database and still ignore letter case, so "tr" and "TR" share one counter and every request gets a distinct number.

Today the lookup of the counter row filters ZentavioRequestNumberSet with RequestType.Equals(requestType, StringComparison.CurrentCultureIgnoreCase) inside the query. Entity Framework probably cannot translate that Equals overload with a StringComparison into SQL, so the query throws rather than finding or creating the row. Filtering in memory is not an option, because it would load every counter row. So I upper-case both sides, since ToUpper maps to SQL UPPER. That also keeps matching case-insensitive even where the column's collation is case-sensitive. The user repository uses the same Equals pattern for UserId and EmployeeId and needs the same fix.

A test should pin down several things. A new type starts at 1 and counts up. Upper- and lower-case spellings of a type share a single row and continue one sequence. Parallel callers get distinct numbers. Null or empty types still yield no number, and whether the query is reached in that case still needs a look.